The com card's places menu has only six buttons, the same as the main and secondary menus. The largest sector has ten towers plus its limit to offer as destinations, so some places cannot be picked. Towers in a sector should also count as places. The places menu should have room for every place in the largest sector.

Right now ComCartePrefab calls Buttons for menuPrincipal, menuSecondaire and menuSecondaireD, and Buttons always builds six BtnCom children, "btn0" to "btn5", with their index set. That is enough for six attacks or orders and for up to six targets or actions. It is not enough for secondaireD, the places menu. Once Territoire puts each Tour into listeEmplacements as well as listeTours, the largest sector has ten towers and its limit. That makes eleven places, and the fixed loop leaves five of them without a button. I could just raise the constant, but that would give the other two menus unused buttons. So I'll pass a count to Buttons: 6, 6 and 11.

Then "btn6" to "btn10" must exist under the secondaireD menu's object. I should check whether Child creates missing children or expects them to be there already. Whatever fills the menu should not index past 11, and that still needs a look. A test should check that the places menu gets eleven buttons with index 0 to 10, and that the other menus still get six.